In the trade screen, the roster-minimum check that counts catchers uses the bare name `Position`. That name no longer reliably means the player-position enum from the models namespace, so the screen is likely to fail to build or to read the wrong symbol. The screen should compile again and still suggest promotions, demotions and releases exactly as before.

Two spots in this part of `TradeScreen` compare against `Position.C`. The first computes `shortC`, which is true when the active roster has fewer than 2 catchers. The second decides whether a Sub-23 player should get the "Subir" suggestion. The sibling partial declares `TradeScreen : VBoxContainer`. Inside a Godot control, a bare `Position` probably binds to the node's own `Position` property, which is a vector, and not to `QualeNix.Models.Position`. That partial also gains `using QualeNix.Trade`, which may bring in another clashing name. Either way, `Position.C` is no longer a safe reference.

I could fully qualify each use as `QualeNix.Models.Position.C`, but that is noisy. I prefer a file-level alias for the enum and will use it at both comparison sites. The other partial gets the same alias, so the whole class refers to the enum the same way. Behaviour must stay identical: the thresholds of 2 catchers, 11 pitchers and 12 position players stay as they are. A test should confirm that a roster one catcher short still gets "Subir" proposed for a Sub-23 catcher.